When the screen reloads its master data (the office master, the salary/bonus basic settings, the social insurance master and the labour insurance settings), a search that finds no primary record replaces the held model with nothing. The value setters that run afterwards then work with a missing model, so the tabs break or show blanks. If a reload finds no primary record, the screen should keep the model it already holds, and every tab should stay usable.

Each of the four reloads takes the current model (GlModelJgyMst, GlModelBasicSet, GlModelSyahoMst, GlModelRouhoSet). It passes that model into the controller's Search, turns the result into a list with GetJgyMasterModelList or GetModelList, and picks one entry with GetPrumaryJgyMasterModel or GetPrimaryModel. The result is assigned straight back to the field. The comment after the block says the value setters run after all four models are reloaded. If any picker returns null, probably because the search came back empty or held no primary entry, the field is overwritten with null and the setters receive it.

The smallest fix is to keep the old model when the picker gives nothing. I add a null-coalescing fallback to each assignment, using the same model that was handed to Search as the fallback. The other choice is null checks in every value setter. That spreads the guard across code I would still need to read through, and the tabs would show blanks rather than the last good data. The fallback keeps the "all four reloaded, then set" order intact. One limit: if a field was already null before the reload, it stays null, so a first load with no data needs a separate look. I should also check whether the pickers ever throw instead of returning null, because the fallback does not cover that.

A test should make each controller's search return no primary record and check that the matching field still holds its previous instance. It should also check that a search which does return a record still replaces the field.